The mobile department enum is referred to under different names for the same departments (long German names in some places, mixed-case abbreviations in others). The import catalog lookup should use the same consistent uppercase abbreviations as the rest of the code, with unchanged behaviour.

Right now the import job switches on `FbGlobal.Current` using `MobilFachbereich.Lebensmittel`, `Futtermittel` and `Tierarzneimittel`. Each case loads `ListMutableStates()` from the matching repository: `lmKontrolleRepository`, `fmKontrolleRepository` or `tamKontrolleRepository`. Any other value, such as NotSet, leaves `katalog` as the empty list. Other places spell the same departments `Lm`, `Fm` and `Tam`, or mix `Lebensmittel` with `Tam`. I am settling the enum members on `LM`, `FM` and `TAM`, so every reference has to follow, and this switch would otherwise stop compiling.

I am renaming the references rather than keeping old names as aliases with the same values. Aliases would leave the naming inconsistent. They would also make some switches fragile, because two labels with the same value are a duplicate case. The mapping from department to repository, and the empty fallback, stay exactly as they are. A test should check that each department queries only its own repository. It should also check that an unset department yields an empty catalog. I still need to search the project for any remaining old spellings, including string or serialized uses of the enum names.